When the on-screen keyboard's input method is simplified Chinese and the user switches to number mode, the keys still sit below an empty 32 px pinyin words strip. In number mode the strip is useless. The keys should start at the same top position as in other input methods, so the layout does not waste space or look misaligned.

GetWordsAreaHeight returns 32 whenever EnableCHS is set and InputMethod is CHINESE_SIMPLIFIED. Otherwise it returns 0. The layout code shifts every key down by this height plus padding. The check never looks at the current input mode, so number mode under pinyin still reserves the candidate strip, even though no pinyin composition happens there. The fix is to add _iputMode != KeyboradIputModes.Number to that same condition. I keep the rule inside GetWordsAreaHeight rather than special-casing the layout code, because every caller then gets the same answer and the strip height stays defined in one place. I also update the comment above the layout shift so it says the strip exists only for simplified Chinese outside number mode. Whatever draws or hit-tests the words strip probably uses this height as well. It still needs a look to confirm nothing paints candidates into a zero-height area.

For the test, I record the top-most button bound while in English number mode. Then I set InputMethod to CHINESE_SIMPLIFIED, call ChangeInputStyle with Number, and assert the minimum top is unchanged. After that, the test restores English and toggles out of number mode, so the later assertions about the letter layout still hold.